When a workspace's property set has no "DATASETS" entry, the dataset list inside the Aviation workspace utility is never created. Every later query against the workspace then fails on first use instead of acting as if the workspace holds no datasets. Workspaces without that entry should behave as empty and not crash callers.

Right now the constructor stores the workspace property set and creates `_missingExpectedDatasets`, but it leaves `_datasets` null. `_datasets` only gets a value inside InitializeAsync, in the branch where `workspacePropSet.ContainsKey("DATASETS")` is true. The existing comment already admits the result: when that key is absent, every later query method throws on first use. So the failure comes from an uninitialized field, not from bad data.

The smallest fix is to create an empty `List<AviationDataset>` in the constructor next to `_missingExpectedDatasets`. I prefer that over adding null checks to each query method, because one default covers them all. I also need to check whether the "DATASETS" branch assigns a fresh list or appends to the existing one; either way works with a non-null default. The field's doc comment and the comment in InitializeAsync should now say "empty" instead of "null". No missing datasets are still recorded in that case. A test should initialize against a property set without "DATASETS" and confirm the query methods return empty results rather than throwing.